Two failure paths in the Normetor media client currently misbehave. When SetConfig_VideoStream cannot get video encoder configuration options, it logs a warning but still reports success and goes on to update the profile extension. When the extended video-encoder instance query fails, GetNumberOfStreams throws instead of planning no JPEG2000 streams. Callers need an honest failure in the first case and a graceful result in the second.

In SetConfig_VideoStream, the branch that runs when no encoder configuration options come back only logs a DebugTrace warning. The comment there says the call still reports OK because the status was reset earlier. Execution then falls through to the setProfileExtension block and runs UpdateMediaProfileExtension, even though the VEC step never succeeded. So the caller believes the stream was configured. I plan to call responseMsg.SetErrorInfo with StatusCode.UnknownError and a message naming vec.token, then yield break so the extension update is skipped. After that, the extension update only runs when the VEC step actually succeeded, and the comments should say so. Swallowing the failure and merely skipping the extension would still leave the response OK, which is the core complaint. A test should feed a device that returns no options and check that the response carries the error and that no extension update happens.

In GetNumberOfStreams, normetorNumberOfVEInstances is null when the extended query failed, and dereferencing it throws. I plan to guard that case by setting jpeg2000Streams to 0 and returning early. h264Streams, mpeg4Streams and jpegStreams are set before that point, so those outputs stay valid. A test should pass a null extended result and confirm that the method returns 0 JPEG2000 streams and does not throw.